The Stereonet3D code no longer builds against the current DipsStereonet and DipsData APIs. It uses enum member names, constructor and helper parameter names, and override signatures that have since changed. The projection code and the renderer overrides need to compile against those APIs again and behave as they did before.

This file projects a bearing to 2D through StereographicProjection2D.BearingToLogical. It passes eProjectionMethod.EqualAngle and eProjectionHemisphere.Lower, and those member names no longer match the enum as it is now defined. The intent stays the same: an equal-angle, lower-hemisphere projection. So I map these to EQUAL_ANGLE and LOWER_HEMISPHERE and change nothing else. The u/v mapping from the -1..1 range onto the texture width is left alone. `BearingData` also seems to resolve ambiguously now, probably because another namespace exposes the same name. An alias pointing at DipsData.BearingData fixes that without fully qualifying every use, so I add the same alias to each affected file.

The renderers need matching updates. The GetBufferInfo tuple element names change to (vbo, stride). The VertexAttributeDescriptor arguments become camelCase, and the Normalized argument goes away. The plane profile helpers now take positionOffset and otherDataOffset, and a stale DipsStereonet.Geometry using can go. Because the projection math itself does not change, a useful test is a known trend/plunge that projects to the same logical and UV coordinates as before.